The minigun HUD's fire button acts as an on/off toggle. One tap starts firing and another tap stops it. It should work as a hold-to-fire button: firing starts when the finger goes down and stops when it lifts. That matches how the gunship's fire button is meant to behave, and it lets tests drive it with press and release.

Right now the minigun scene builds FireButton with an Image and a Toggle. It listens to onValueChanged and calls activator.Fire() when the value is on and activator.StopFire() when it is off. As a result, firing latches until a second tap, and the tests can only drive it with "toggle … on/off". The gunship scene is moving to a UISelectableExtension-backed button that its game code listens to for press, hold and release. I want the minigun button to use that same component. I'll add UISelectableExtension in place of Toggle, wire OnButtonPress to Fire and OnButtonRelease to StopFire, and ignore the button argument. I considered keeping the Toggle and faking a pointer-down/up on it, but that would keep the latching semantics, which is the actual problem.

Tests should no longer use "toggle". The test runner gains "press PATH" and "release PATH" commands that call the IPointerDownHandler and IPointerUpHandler components on the object, across frames. The minigun test should press the button and check that the barrel spins up before any shot is fired. It should then release the button and check that heat falls back to 0.